In the mixed-models task, the random-effect residual plots of residuals against predicted values come out with the wrong axes and axis labels. The random-effect pass reuses whatever VarX, VarY, VarZ and axis labels the ordinary residual pass left behind. If the ordinary pass drew residuals against independent variables, the random-effect plot inherits that pass's x label and an empty y label. The random-effect plots should show the same axes and labels no matter which ordinary residual options the user picked.

The ordinary residual pass changes VarXLabel and blanks VarYLabel when PropResVsIndep is on, and it does not restore them afterwards. Its own next dependent variable puts them back, but the random-effect loop over RoleDEP then starts emitting PropRandResVsPred and similar plots without touching VarX, VarY, VarZ or the labels. So what that loop produces depends on state the ordinary pass left behind. The cause is the order of the passes combined with the missing reset. The comments in the code already say this.

I could save and restore the labels around the residual-vs-independent block in the ordinary pass. That only fixes one leak, though, and the random-effect pass would still quietly depend on the ordinary loop. It is cleaner to make the random-effect loop start from scratch for each dependent variable, the way the ordinary pass does. At the top of that loop I set VarX, VarY and VarZ from the local varX, varY and varZ. I set VarXLabel from the ResidualPlotX task string and VarYLabel from strPredictedLabel, both formatted with varAxisText, which already respects DisplayVariableNameInsteadOfLabel. I still need to check that those locals and strings mean the same thing in the ordinary pass.

All three comments describing the inherited state also need rewording, since they will no longer be true. A test should produce random-effect residual-vs-predicted output with PropResVsIndep on and with it off, and check that the two are identical. It should also cover several dependent variables and both settings of the name-versus-label display option.